The protected constant `TimestampText` in the presenter base is named as if it held a timestamp value. It actually holds the PostgreSQL `to_char` format pattern that every presenter uses to render `updatetimestamp` for row-version checks. The misleading name makes those queries harder to read and maintain. It should be renamed to say it is a format, with behaviour left unchanged.

Right now `TimestampText` is the quoted pattern `'YYYY-MM-DD-HH24.MI.SS.US'`. It is concatenated into SQL wherever a presenter builds `to_char(updatetimestamp, ...)`. In this file that happens in the bill-flag SELECT that returns `charupdatetimestamp`, and in the DELETE on `billflag`, which only removes the row when the formatted timestamp equals `@p2`. Other presenters use the same pattern for move equipment, move detail weights and OSD exports. The name reads like a timestamp rendered as text, but the `charupdatetimestamp` values the screens hand back are the rendered text; the constant is the format that produces them. Renaming it to `TimestampFormat` says what it is.

This is a straight rename in the base class, and every use has to be updated in the same pass or the build breaks. I'll search the whole project for leftover references. The pattern string itself must not change, because the queries compare the strings the UI got from earlier SELECTs against fresh `to_char` output. Any drift would make the optimistic-concurrency deletes and updates report "Row Not Found." or "Weight not found." A test could pin that a fetched `charupdatetimestamp` still matches in the DELETE.